In the chart request code, the locals `chd0Id` and `text0` don't say what they hold: the X-axis id and the chart command format. The values should get descriptive names so readers can follow the code. The output text and behaviour must stay exactly as they are.

This block picks an id for the X axis. If the child's Type is Theory, it uses the ChdId of the independent event. Otherwise it uses the event's own ChdId. It then fills the "CHART {0} X: {1}, Y: {2}" format with queryResult.Id, that id, and LoadedParent.Child.Id. The result is sent as Text in a ChartCommandRequest. The names `chd0Id` and `text0` hide all this. `text0` also sits right next to `text`, which is easy to misread. I'll rename them to `xId` and `chartFormat`, so they match the "X:" slot and the comment above. I'm doing the same kind of rename in the other data controllers: `text0/1/2`, `dic` and `sr` become names that say what they hold.

This is only a rename. The Theory check, the format string and the argument order stay the same. The commented example, "CHART 5 X: 8, Y: 3", should still hold. A test should pin that exact string for both a Theory and a non-Theory child. I should also check that no other code in this method still uses the old names.